When a C++ local is declared with a function-pointer typedef and has no initializer (for example `Fn h;`), the Java output adds ` = new Fn()`, as it would for a class-typed local. That is wrong: a function pointer is not an object to construct. It should come out as a plain declaration, `Fn h;`, so the generated Java makes sense.

In the declaration handling, when there are no array dimensions and the declarator ends at `;`, the code inserts ` = new <type>()` unless the type is a basic type or an enum. A typedef such as `Fn`, declared as `int (*Fn)(int)`, is neither of those. So it falls through to the class case and gets a constructor call. Calls through such variables already go through `invoke`, so the translator knows these are function pointers. Only the default-initialization step ignores that.

I add one more exclusion to the same condition, asking `TypeRegistry.Instance.GetPrimativeType(_typeName)` whether the type is `DataTypeKind.FunctionPointerType`. That fits the existing style of checking the registry for enums, and it leaves arrays and real class types unchanged. Declarations that already have an initializer, like `Fn g = twice;`, do not end at `;` right after the name, so they were never affected. For the test, I extend the existing function-pointer case in MethodConversionTests with a bare `Fn h;` and assert that the output contains exactly `\t\tFn h;\n`, with no `new`.